Postal codes printed on the labels come out wrong when the stored code has fewer than five digits. A code stored as 1234 prints as " 1234", with a leading blank, when it should print as "01234". The leading zero is part of the postal code. Dropping it and right-aligning with spaces produces labels carrying an invalid code, which can misroute mail. Every code shorter than five digits should print as exactly five characters, padded on the left with zeros.

For each entry in AV25CMCEPCod that is greater than zero, the code turns the number into a 5-wide string with StringUtil.Str and trims it into AV17CMCepCodX. It then loops while the length is below 5 and prepends StringUtil.Space(1) on each pass. That right-aligns the value with blanks. Postal codes, however, have meaningful leading zeros. Because the value is stored numerically, the zero is already gone, and padding with spaces never brings it back.

The simplest fix is to keep the existing loop and prepend "0" instead of a space. The Str/Trim step already gives the unpadded digits, and the loop already stops at exactly five characters, so only the pad character needs to change. I'll also update the two comments that describe leading spaces: the one above the loop, whose example becomes "01234", and the one at the GxDrawText call for AV17CMCepCodX[0]. The empty picture on that call doesn't uppercase or reformat the text, so the zeros should reach the page unchanged.

For edge cases, a code that already has five digits skips the loop. A code of zero or below doesn't enter the block at all, so whatever AV17CMCepCodX held before stays as it is. I won't touch that here. I haven't checked what happens to values wider than five digits, but they wouldn't be padded either way. A test should confirm that 1234 becomes "01234", that 5 becomes "00005", and that 12345 stays "12345".